When the fast error search's multipass option finds an abort error that does not show up in debug mode, GMS-Manager asks whether it should fix the problem in the user's code automatically. Today this question is built from an unclearly named dialog class whose remember checkbox and answer are reached through equally opaque members. The prompt should be the same "don't ask again" message box that is used elsewhere, offering Yes, No and Cancel with the remember option. That keeps the dialog consistent across the application and makes this decision path readable for whoever has to maintain it.

AskFixMultipassProblem first looks at FixMultipassProblemAutomaticallyDecision in the control-file information. If a remembered decision of ResultTrue or ResultFalse exists, it returns Yes or No directly. Otherwise it builds a dialog of type HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.EJHELGOFECMAADINGOCADGBIABJCBKCHPDBN, passing mainForm, the question text and the title "Abort-Error", and shows it modally. If a checkbox on it is ticked and the answer is not Cancel, it stores the choice through the switch. It then returns the answer. The checkbox and the answer live behind opaque member names, so it is hard to tell what this code does.

GmsManagerPrepare.DontAskAgainMessageBox is the named equivalent. It gains a constructor taking an owner window, text and title. That constructor chains to the parameterless one, sets Owner, and calls Prepare(text, title, false, true), which per the constructor's doc comment gives Yes, No, Cancel and the remember box. I still need to confirm that this flag combination matches the buttons the old dialog showed. I will switch the method to that type, read RememberDecisionCheckBox.Checked, and switch on Answer. Passing mainForm as owner to both the constructor and ShowModal is redundant but harmless.

The control flow stays the same. A Cancel answer is never remembered, even if the box is ticked, and is still returned to the caller. A ticked box with Yes or No persists the decision, so the next call returns early without showing the dialog. The question text and title stay word for word. I should check whether other call sites still use the old dialog type and whether it can go away. It is probably also worth checking that DontAskAgainMessageBox exposes RememberDecisionCheckBox and Answer at internal visibility from this namespace.

A test should pin four cases. A stored ResultTrue returns Yes without opening a dialog, and a stored ResultFalse returns No. With no stored decision, answering Yes or No with the box ticked writes the matching stored decision. Answering Cancel with the box ticked returns Cancel and leaves the stored decision untouched.